The tool pages (media merge, image tools, PDF tools, LAN send, sensitive-info scan, file organizer and others) each hard-code the vertical spacing between the page header and the first block, and between the stacked cards below it. The literal 14 is repeated in many places across many views. That makes the spacing impossible to tune in one place, and a single page can easily drift out of step with the rest. I want every tool page to take its header gap and its card-to-card gap from shared theme values. Pages should look the same as they do now, with consistent spacing everywhere.

Right now this media tool view builds its page from rows added with UiLayout.AddRow, and each row gets a Padding built from literals. There are several such rows: the FFmpeg warning, the video drop zone, the optional audio zone for AudioVideoMerge, the files card and the options card. The first element under the header gets a top of 14. Every card also gets a bottom of 14 to separate it from the next. The same pattern is copied into the image, PDF, LAN transfer, sensitive-info and organizer views. So the number 14 really means two things, "gap below the header" and "gap between sections", and nothing in the code says which is which.

I'll add two named constants on Theme, HeaderGap and SectionGap, and use them wherever the 14 plays one of those roles. I'll keep both at the current value so nothing moves visually. I considered a single constant, but the two roles are conceptually different, and someone may later want the header breathing room to differ from the card rhythm. A helper like "AddSection(page, control)" would hide the padding entirely. But the rows don't all follow one shape: the video zone has both top and bottom, the audio zone has only bottom, and the warning has only top. So naming the values is the smaller, clearer step.

There are a few edge cases. The warning row only appears when FFmpeg is missing, and it sits before the video zone. Both then carry a HeaderGap top, and that doubled gap is unchanged from today. In SensitiveInfoView the drop zone's bottom stays 24 when the list is empty, and the final actions row stays 24. Those are a different, larger spacing, so I leave them as literals. Inner card spacings like 4 or 18 also stay, since they aren't section gaps. I need to grep the other views for `Padding(0, 14` and `Padding(0, 0, 0, 14)` and decide role by role, converting only the page-level ones.

This is a pure refactor, so there is little to test functionally. I would check that Theme.HeaderGap and Theme.SectionGap equal 14, and do a visual pass over each tool page, including the FFmpeg-missing state and the empty and non-empty sensitive-info states, to confirm the layout is unchanged.